The environment check in StringHelper that decides whether commands switch to the platform HTTP client is called just `b`, so no reader of a command can tell what condition it tests. It should carry a descriptive name saying it detects Google App Engine, with unchanged behaviour.

In this file, both command entry points store the arguments, build a DocumentBatch, and write the base options through SharePointConnectionBuilder. They then put the result of StringHelper.b() into a local `flag` and, when it is true, call StringHelper.UL(a, null). In the sibling commands, that branch goes on to write "UsePlatformHTTPClient=true". The name `b` says nothing about what it checks, which makes these branches hard to review. It most likely detects the Google App Engine runtime, and the method should be named for that.

This is a pure rename. I update the method's definition and every caller in the same step. A forwarding alias would leave two names for one check, so I don't add one. Here I keep the `flag` local and its use exactly as they are. Some other commands negate the call; I rename those as they stand, but whether that negation is intended still needs its own look. The build should fail if any old call remains. A test should confirm that the option text written when the check is true stays identical.